When a web booking with consigned trucking is turned into an order, the pickup record's factory address comes out as the factory name, and the real pickup address from the booking is lost. The pickup row should carry the booking's own pickup address.

When the booking's TruckMode is "Consign", this code adds a new row to OrderFormPickInfo and fills it from the booking. FactoryName and FactoryAddress are both set from PickFactoryName. The comment above the block even says so, as if it were meant that way. The booking already has a PickupAddress field, and it sits next to PickupContact and PickupMobile, which are already copied. So the address the customer entered never reaches the order. The fix is to fill FactoryAddress from PickupAddress and keep FactoryName on PickFactoryName. The comment that states the old mapping has to go too, or it will mislead the next reader.

The same copy code exists in the other booking-to-order screens, including the air variant, and each copy needs the same one-field change. Otherwise the screens will disagree about what they do. A test should turn a consigned booking with different PickFactoryName and PickupAddress values into an order. It should check that the pickup row's FactoryAddress equals the address and FactoryName equals the name. It should also check that no pickup row appears when trucking is not consigned.